In the grid setup for the connector definition columns, the column that shows and binds "ConnectorDelimiter" is held in a local variable named `ToElementDelimiter`. The name suggests a to-element property when the column actually holds the connector delimiter. Alongside a wider cleanup of misleading from/to names, this local should be named after what it really is, so readers are not confused.

Right now the grid builds one DataGridViewTextBoxColumn per definition field. One of them is stored in a variable called `ToElementDelimiter`, yet its Name and DataPropertyName are both "ConnectorDelimiter", and it is read-only and added last. The column's binding is correct. The only problem is the variable name. It sits right after `ToElementStereotype`, and a reader could easily take it for another to-element field. I'm already fixing swapped from/to names elsewhere, where the client and supplier element names had been crossed. Keeping a stray "ToElement" label here works against that.

I'll rename the local to `ConnectorDelimiter` and update its one use in `dataGridView1.Columns.Add`. The column's Name and DataPropertyName strings stay exactly as they are, so the binding, column order and the width logic for the other columns don't change. I'm not renaming the property string itself, because other code probably looks up "ConnectorDelimiter" by name and that would need checking first. Behaviour doesn't change, so the only thing to confirm is that the grid still shows a read-only ConnectorDelimiter column bound to that property.